The network model classes name the parameter of their Serialize and Deserialize methods `e` for both the NetDataWriter and the NetDataReader. That single letter hides which one is in hand, and it reads like an event argument. Readers of these hand-ordered wire formats should see at a glance which side they are on. The wire format itself must stay exactly as it is.

In this game model, Serialize takes a NetDataWriter called `e` and writes UniqueId, then GameName, GameState, GameTime and GameWaitState as shorts, then GamePrice, GameCount and GameType. Deserialize takes a NetDataReader, also called `e`, and reads the same fields back in the same order: GetString, four GetShort casts to the enums, GetLong, then two GetShort calls. That wire order matters more than anything else here. Naming both parameters `e` blurs whether a line writes or reads, and that makes order mismatches harder to spot. I am renaming the parameter to `writer` in Serialize and `reader` in Deserialize. The same rename applies to the other network models and to the game state class that implement the same pair, so the convention stays consistent.

This is a pure rename of a method parameter. Callers pass the parameter by position, so the method signatures are unchanged as far as callers are concerned. I keep every call, cast and field order exactly as it is, along with the existing comments about short-encoded enums and about names preceding state. A named-argument caller somewhere would break, so that still needs a quick search. The project probably has no round-trip tests for these models. A useful test would serialize an instance, deserialize it into a fresh one, and check that every field matches, covering the enum and long widths. That would confirm the rename left the byte layout alone.